The test that runs the four-seat team tables side by side covers only the team modes. The dark-cards table is never exercised from the lobby in that test. A regression in its room entry, its round-by-round play, or its settlement window could pass unnoticed. The test should also play a dark-cards game next to the team tables. It should confirm that the player enters that mode's room and that every seat plays each round, with the player using the table's own button. It should also confirm that the settlement window shows the chip changes the server actually made.

Right now the test takes the keys of CardGameServer.TeamTables and starts one CardGameTablesTests.Play task per mode. For each result it checks the quick_start request, that the table log reports chips moving, and that the player's "sees the settlement" line matches those moves when both are sorted. Dark cards is not a team table, so it never appears in that key list and is never played here. I want it run in the same side-by-side fashion rather than in a separate test. That keeps the concurrency and the shared server in play.

I'll start a dark-cards Play task next to the team runs, passing a second argument of 90, which is probably a longer time budget. I wait on its result only after the team loop finishes, so it runs in parallel with them. The dark-cards round structure is different, so its checks go in their own block instead of being forced into the team loop.

First, a quick_start request has to target RoomOf("dark_cards"). Second, the number of dc_out_card requests must equal CardGameServer.DarkCardsRounds. Third, each of seats 1 to 4 must play exactly DarkCardsRounds times, which shows the seats are distinct and none is skipped or doubled. The settlement check reuses the team tables' approach: take the first "chips move by" line and compare its changes as a sorted multiset with what the player sees. In dark cards some seats may net zero, so requiring the first change to be positive would be wrong. Instead I require that at least one change is non-zero, so a settlement that moved no chips at all still fails. The header comment needs one sentence noting the dark-cards table plays beside the team tables.